The player controller is cluttered with fully qualified type names: every coroutine state method spells out System.Collections.IEnumerator, the debug ray in movement handling uses UnityEngine.Color.green, and there is an alias line for Quaternion that serves no purpose. This makes the state machine harder to scan and is inconsistent with the tidy-up happening in other gameplay scripts. The goal is a cleaner, more readable controller that uses ordinary short type names through normal imports, with no change at all to how the player moves, crouches, aims, throws, kicks, ragdolls or stands up.

Right now the controller drives its posture and action states through coroutine methods such as StandingState, CrouchingState, FreeState, AimingState, ActionIdleState, ThrowState, KickState, RagdollState and StandUpState. Each one declares its return type as System.Collections.IEnumerator in full, because the file never imports System.Collections. At the top there is also a line aliasing Quaternion to UnityEngine.Quaternion, which is redundant since the file already imports UnityEngine. In the movement code the debug ray is drawn with UnityEngine.Color.green, again fully qualified for no clear reason. Nothing is broken. It is just noise that makes the state machine harder to read.

The simplest fix is to add a using directive for System.Collections and drop the namespace prefix from every coroutine signature. I deliberately choose System.Collections and not System.Collections.Generic. Unity coroutines use the non-generic IEnumerator, and the yield bodies stay exactly as they are. I also remove the Quaternion alias. Because UnityEngine is imported, Quaternion still resolves to the Unity type. No other imported namespace (Cinemachine, FMODUnity, Mirror) should define a conflicting Quaternion, but I'll confirm the compiler agrees. Color.green likewise resolves to UnityEngine.Color once the prefix goes. A possible clash would be System.Drawing.Color, but that namespace isn't imported here, so the unqualified name is unambiguous.

One edge case is name ambiguity. Adding System.Collections brings in non-generic types such as ArrayList and Hashtable, and none of these collide with anything the controller uses, as far as I can tell. The change is purely syntactic. Method names, access modifiers, bodies and the StartCoroutine call sites all keep the same signatures, so the transitions between states behave the same. Unity serialization and Mirror networking attributes don't depend on how a return type is spelled. The same tidy-up belongs in the sibling scripts: the inventory's generic list declaration, the audio manager's FMOD-qualified names, and a few small redundancies elsewhere. I'll handle those alongside this one so the codebase stays consistent.

There is no new behaviour to test. The main check is that the project compiles without ambiguity errors and that the controller's states still transition correctly in play mode. I'll walk through standing to crouching, free to aiming, throw and kick returning to idle, and ragdoll into stand-up. A quick visual check that the green debug ray still appears along the orientation's forward direction covers the Color change.